The text-truncation helper that measures strings character by character is hard to read. The main shared measuring object has a cryptic name, the cached-width variables are all called `q`, one local uses snake_case while the rest of the code uses camelCase, and the class summary has a typo ("l0ong", "to long"). Please tidy up these names and the comment so the helper reads clearly and is easier to maintain. Nothing about measuring, caching or truncation may change. Callers must get exactly the same results.

This helper avoids calling `Font.MeasureString` on whole strings. It measures each character once and stores the width in a dictionary keyed by `char`. There are three `GetCharWidth` variants. One measures through `ev.Graphics`, one through a `Graphics` passed in directly, and one through a lazily created static `Graphics` built from `FakeImage`. That static is exposed as a private property named `GraphicsToM`. Each variant checks the dictionary with `TryGetValue`. On a miss it measures, stores the result in a local called `q`, adds it to the dictionary and returns it. The truncation loops add up widths until they pass `textMaxWidth`, and they reserve room for three dot widths. Their loop bound is a local called `text_length`.

None of this is broken. The problem is readability. `GraphicsToM` does not say what the object is for, and the property's own doc comment already describes it as the shared measuring surface. `q` hides the fact that the value is a width. `text_length` is the only snake_case local in code that otherwise uses camelCase. The summary typo just makes the class look careless. I'll rename the property to `MeasuringGraphics`, `q` to `width`, and `text_length` to `textLength`, and fix the typo. The same cleanup is happening in nearby printing code, where `item1` and `item2` become names that reflect the invoice item type. A method called `CenterTextRight`, which actually right-aligns, gets a name that matches what it does.

The code invites a bigger refactor: the three `GetCharWidth` overloads are almost identical and could be folded into one over a shared measuring delegate. I'm not doing that here. It would change which overload the call sites bind to, and it is a real change in behavior territory. This step should be purely about names, so a reviewer can confirm equivalence by reading. I'll also leave the measuring details alone, including the literal 200 layout width passed with the `StringFormat`.

`MeasuringGraphics` is private and static, so outside callers can't refer to it. I still need to check the rest of the class, and any partial declarations, for other uses of `GraphicsToM` so none is missed. The lazy `??` initialisation keeps the same expression, so the object is still created on first use and reused afterwards. The locals are method-scoped, so renaming them has no effect outside each method. The new names must not collide with an existing local or parameter such as `length` or `end`.

A test should pin the behavior the comments describe. With 10 px characters, 3 px dots and a width of 50, the plain overload returns the first 4 characters, and the ellipsis overload returns those 4 characters plus "...". Measuring the same character twice should hit the cache, so the dictionary gains only one entry per character. These should pass both before and after the rename.